In the login window, the "auto, follow the server" language choice is written as a bare -1 in several places. There is also an unused constant, `AutoLanguageIndex`, whose name wrongly suggests a combo index. The sentinel should be spelled one way everywhere and named for what it is, so that later edits cannot let the copies drift apart. Behaviour must not change.

Today `_languageSelection` starts at a literal -1. The restore path resets it to -1 when nothing usable is stored. The server-change handler tests `_languageSelection == -1` to decide whether to call `ApplyLanguage()`. A constant `AutoLanguageIndex = -1` sits beside the field, but nothing uses it. Its name is also misleading, because the combo index is the selection plus one: `cboLanguage.SelectedIndex = _languageSelection + 1`. So "auto" is index 0, not -1. Other files in this cleanup are swapping similar literals for named values such as `AppConfig.DefaultConcurrency` and `PackagerRunner.PackagerFileName`, so I am doing the same here.

I will rename the constant to `AutoLanguageSelection` and route the field initializer, the fallback assignment and the equality check through it. A C# const can be used in a field initializer even though it is declared after the field. The value stays -1 and the +1 mapping to the combo is untouched, so behaviour does not change. Renaming is better than keeping the Index name and using it, because the name would keep pointing readers at the combo. Any other bare -1 for this field elsewhere in the class still needs a look. A test should pin down two things: that "auto" maps to combo index 0, and that changing the server re-applies the language only while auto is selected.